The image property tag enumeration uses several naming styles at once: GDI+-style names such as PropertyTagTypeGPSLatitude, short names such as GpsLatitude or EquipMake, and Exif-specific names like ExifImageNumber. Different parts of the code refer to the same tag by different names, which is confusing and makes it hard to derive readable tag names for display. The tags should follow one consistent naming scheme everywhere. The exporter must keep preserving exactly the same metadata as today: copyright, camera make and model, the GPS data, image history and numbering. It must also keep handling the pixel dimension tags as it does now.

The exporter helper builds a static allow-list, s_preservedProperties, in its static constructor. It is a HashSet of ImagePropertyType values naming the metadata that survives an export: Copyright, DocumentName, EquipMake and EquipModel, the subject distance and location, UserComment, ExifVersion, the whole run of GPS tags from GpsVersionID through GpsDestDistance, GpsProcessingMethod, GpsDateStamp, GpsIfd, the image history and numbering tags, and a few more. Further down, while walking the items, it special-cases PixelXDimension and PixelYDimension. The comment there says they are kept only when they also pass the allow-list check, and then only when sameSize holds.

The enumeration is being normalised so that Exif tags share an "ExifTag" prefix. For example, EquipMake becomes ExifTagMake, GpsVersionID becomes ExifTagGpsVersion and GpsTimeStamp becomes ExifTagGpsTimestamp. The display-name logic can then strip the one prefix and split the rest into words. Once the old member names are gone, this file no longer compiles, so every reference has to move to the new name. The other utility code that formats values and detects undefined-type tags is being moved to the same names. The GPS reference direction values are also getting spelled-out names there.

I am mapping each old name to the member for the same tag id rather than re-deriving the list. The point is that the exported metadata does not change, only the spelling. Some names keep their form because the enum keeps them: DocumentName, GpsProcessingMethod, ImageHistory, ImageID, ImageNumber, ImageTitle, OwnerName and PageName. They stay as they are. The two Exif variants, ExifImageHistory and ExifImageNumber, no longer have separate members, so I point them at ImageHistory and ImageNumber. That leaves each of those added twice. HashSet.Add on an existing value is a no-op, so the set's contents are unaffected. I keep the lines so the list still mirrors the old one entry for entry, although they could be dropped later.

The part that needs care is whether each renamed member carries the same numeric value as the old one. The filtering compares item.Id against (int) casts. If a renamed member picked up a different value, nothing would fail to compile. The exporter would just silently drop or keep the wrong tag, and GPS or copyright data would vanish from exported files. I still need to check the enum definition for ExifTagCopyright, ExifTagGpsVersion and ExifTagGpsIfd in particular. I also need to confirm that the ImageHistory and ImageNumber members cover the ids that the removed Exif variants used to. If the Exif ids differed, collapsing them would stop preserving one of the two tags.

The pixel dimension check becomes a comparison against ExifTagPixelXDimension and ExifTagPixelYDimension. The sameSize branch and everything around it stay untouched. Other places that use the old member names, elsewhere in the domain and UI code, probably need the same treatment. A full build will list them.

A test should export an image carrying copyright, make, model, a representative set of GPS tags, image history and image number. It should assert that exactly those tag ids come through. It should also check that the pixel dimension tags appear when sameSize is true and are dropped otherwise. Comparing the preserved set's ids against the literal tag numbers from the Exif specification would catch any value drift in the renamed members.